The deep comparison of XML elements treats two elements as equal when their descendants differ only in duplicates, for example one side has an element twice and the other has it once alongside a different element. Descendants should match only when each distinct element occurs equally often on both sides.

Today `leftMatchCount` adds up, for each left descendant, how many right descendants it `DeepEquals`, and `rightMatchCount` does the same from the right side. Both sums count the same matching pairs, so they are always equal. The `leftMatchCount == rightMatchCount` check therefore tells us nothing, and duplicates on one side can make up for missing elements on the other. I plan to count, for each descendant, whether its number of occurrences on its own side equals its number of occurrences on the other side. Then a side's count equals its total only when the multisets agree.

Equality between the two new counts is not enough on its own. Two sides that disagree everywhere both give 0. Whether the rest of the `descendantsMatch` expression also compares these counts against `descLeftCount` or `descRightCount` still needs a look. The new counting is quadratic, as before, which is acceptable for typical trees. Tests should cover the {A,A} vs {A,B} case returning false, reordered equal children returning true, and repeated identical children on both sides returning true.